Saving a node program on a machine whose locale uses a comma as the decimal separator writes numbers like the zoom and node positions with commas. This corrupts the comma-separated program file and breaks loading. Saved programs should look the same on every system.

The save routine in NodeContext builds each line by string concatenation. The header's zoom value is placed in brackets, and each node line holds id, name, locked, x and y, all separated and ended by commas. Concatenating a float uses the current culture. Under something like de-DE, a position of 1.5 comes out as "1,5", which splits into two fields, and the zoom becomes "(0,4)". The loader expects a dot and fixed field positions, so the file no longer reads back and also differs from files saved elsewhere. I format the zoom, localPosition.x and localPosition.y with CultureInfo.InvariantCulture at the point of writing. Changing the thread culture globally would affect the rest of the game.

The file probably needs a System.Globalization import. The load side should parse with the invariant culture too, which still needs a look. The test should switch CurrentCulture to de-DE, save a program and compare the whole file, header included, against the expected lines. Then it should restore the culture.